The test Update_OutdatedVersionStartsTheCheck_AnAcceptedVersionIsNotUpdated checks its "accepted version is not updated" case only after the outdated-version case has run. It reconnects without disconnecting first, so that case inherits whatever state the outdated scenario left behind and may not really exercise a fresh update check. Each scenario should start from a clean connection, and the test should confirm the main window is still visible once the outdated scenario is over.

Right now the test runs the outdated-version scenario first, setting options.MinVersion on the server options read through Ui.Field and resetting it to null in a finally block. Only then does it write an empty rtupdater.exe, set PublicVar.bCheckUpdate, call _app.Connect() without a prior _app.Disconnect(), wait for the flag to clear and assert that _main is visible with no MessageBoxForm open. So the accepted-version check depends on the connection and UI state the outdated scenario leaves, and it is probably not a clean, independent check. The outdated scenario also ends without any final assertion of its own about the main window.

I'm moving the updater-file block to the start of the test and adding an explicit _app.Disconnect() before setting bCheckUpdate and reconnecting, so it starts from a known state. The finally that deletes the file stays around it, so the file can't leak into the outdated scenario. After the MinVersion finally, I add a one-second sleep and assert _main.Visible, so the test also checks that the main window is still up once the outdated-version path has finished. I'm keeping one test rather than splitting it, so the shared setup stays in one place.